The debugger registers event threads and method threads with two near-identical blocks of code that do the same job in different ways: one checks the parent script by hand, the other goes through the usual known-script lookup. They should behave as one path, so a thread whose parent is unknown is refused consistently and future fixes need to be made only once. The printed messages must stay as they are.

Today `ScriptEventThreadInit` checks `scripts.ContainsKey(parent)`, returns false for an unknown parent, and otherwise stores a new `Script` under `script.NativeID` with `Thread = name` and prints "thread started: ". `ScriptMethodThreadInit` does the same storing and printing, with "method thread started: ", but wraps it in `WithScript(parent, ...)`. According to its comment, `WithScript` returns false for a script that is not known. So the two handlers differ only in the message prefix and in how they guard against an unknown parent. That duplication is the whole problem.

I'll add one private helper, `ThreadInit`, that takes the message prefix. It uses `WithScript` on the parent, ignores the parent `Script` it is given, registers the thread as a script of its own under the thread name, and prints the prefix followed by the filename and name. Both public methods then become one-line calls to it. I prefer `WithScript` over the hand-written `ContainsKey` because it is the file's shared known-script check, and the method-thread path already relies on it. I still need to confirm that its return value matches the old explicit check exactly: false without running the action for an unknown parent, true after running it otherwise.

A test should pin down two things. For each handler, an unknown parent returns false and adds no entry. A known parent returns true, stores an entry whose `Thread` equals the name, and prints the same text as before.